The timekeeping and HR business classes build parameter placeholders for their SQL in two different ways. Some call `FormatString` on the main object and others call `GetParameterName`, yet both do the same job. `FormatString` also reads like general text formatting, so anyone reading a query can't tell that it produces a bind-parameter placeholder. We want one clearly named way to get a parameter placeholder, used the same way everywhere. Every query must produce the same SQL text and bind the same parameters as it does today.

In the overtime-plan class, every query with a value in it follows the same pattern. The SQL is built by concatenating a placeholder from `GARRERIAMain.FormatString(name)`, or `ftsmain.FormatString(name)` in the static-style helpers. Then `AddInParameter` is called on the command with the same bare name. This covers `LoadDataByID`, the `Day_work` range load, the overtime lookups by employee and by organization, the `Parent_Tree` lookup, the `Hr_Sa_Lock` check and the employee listings filtered on `End_Date`, `Employee_Status` and `Accept_Status`. It also covers the email lookups against `Hr_Employee`. So `FormatString` is really serving as "give me the provider-specific parameter token for this name". Other classes, like the shift plan and the leave/test queries, call `GetParameterName` for exactly the same purpose.

That split is the problem. There are two entry points for one concept, and one of them has a name that hides what it does. Someone reading `"where Employee_ID = " + FormatString("Employee_ID")` could easily assume it quotes or escapes a value, when in fact a parameter is bound right after. I'd rather have one helper whose name says it builds a parameter name, and switch every caller to it. That is better than keeping both, or picking `GetParameterName` as the survivor. "Get" suggests a lookup, while the method composes a token. A single new name that all files adopt at once also makes any leftover old call easy to find.

The key requirement is that the new helper returns exactly what the old ones returned for the active database provider: the same prefix plus the same name. I still need to check how the new method is defined on the main object. It should probably be the shared implementation that the old names delegate to, or that replaces them. Otherwise queries that worked on one provider could silently change. I'm only touching placeholder construction. The strings passed in stay identical, so they keep matching the names given to `AddInParameter`, and the `DbType`s and values are unchanged.

There are a few spots to watch. The two employee listings use `End_Date` three times in one statement but add the parameter once. That only works because the placeholders are named, so the new helper must keep named-placeholder behaviour. The employee-listing query still applies `GetOrganizationFilter().Replace("Organization_ID", "O.Organization_ID")`. That filter doesn't go through the parameter helper, so it is unaffected. The `Hr_Sa_Lock` query puts a placeholder on the left of `between StartDate and EndDate`, and the text around it stays as it is.

Besides this class, every other file that calls `FormatString` or `GetParameterName` to build placeholders has to move over too. That includes the shift-plan loader, the leave/test class and the salary-group lookups, or the naming stays inconsistent. After that I'll search the project for any remaining callers. Only then can I decide whether the old methods can be removed or should stay as thin forwards. I shouldn't remove them while anything still calls them.

A test should build each affected query and assert the SQL text is byte-for-byte what the old helpers produced for the configured provider. Ideally it should check more than one provider prefix if the project supports several. It should also run at least the `Day_work` lookup and the repeated-`End_Date` employee listing against a database. That confirms the parameters still bind by name and the same rows come back.